Every test class carries its own copy of the cleanup that leaves a game and pages the map back to the main menu, and the copies have drifted. Some pop screens until only one is left, while the end tests pop until the level menu is on top. Tests should all leave the game in one consistent state, so that later tests do not depend on which class ran before them.

Today the cleanup here does the following. If the current state is "Game", it adds "LevelMenu" and runs 3 seconds. It then removes the top screen while ScreenManager.ScreenCount is above 1, runs 1 second, and swipes at most 9 times toward chapter 0 until LevelSelect.CurrentPageChapter is 0. ChallengeTests, FreePlayTests, PowerUpTests and TutorialTests carry near-identical copies. EndTests instead stops popping once the top screen's name is "LevelMenu", and it has its own paging helper. Every one of these classes already uses the StartedGame fixture, so a single static helper there is the natural home. That is better than each class keeping a private method.

For the shared version I take the EndTests stop condition, popping until LevelMenu is on top rather than counting screens. Leaving exactly at the level menu is the state the end tests expect. One thing still needs a check: that LevelMenu is always on the stack when the loop runs, or the loop will go past it. Every call site must switch over, including PowerUpTests' wrapper, which still restores scores and energy afterwards. A test should pin down that after cleanup the top screen is LevelMenu and the page chapter is 0.